When a newly bought item is placed on the board in edit state, the search for a free spot never really tries the candidate positions, so the item can end up somewhere wrong. It should land on the first valid free spot, here right beside the board's existing decoration.

In the placement search loop, each pass computes a new currentTestPosition and checks the bounds (x and z not below 0). It then calls IsCellPlacementValid(cell), but the cell is never moved to that position first. As the comment there says, the check uses the cell's current position. So every pass tests the same spot. The loop either breaks at the starting position or runs past every candidate without finding one.

The fix is to call cell.UpdatePosition(currentTestPosition, cell.transform.rotation) before the validity check. I could instead give IsCellPlacementValid a position argument, but it probably reads state from the cell and may have other callers. Moving the cell also leaves it at the valid spot when the loop breaks. The rotation is kept as it is. The old comment no longer holds, so it goes. I also drop a stale comment in UpdateItemLoadProgress.

The shop buy test should pin this down. It finds the Cell with ItemId 163 and asserts its BaseCell's ServerX and ServerZ are 8,5, next to the Flower Pot at 7,5. The test file needs Belsavel.CellBoard imported for Cell and CellMessage.